Tidy the config classes without changing behaviour. Some comments add little or say more than they should, and a few single-use local variables only add noise. Loading projects and building the default hotkey list must work exactly as before.

The project-loading loop builds a ProjectDto into a local called temp and passes it straight to AddProject. The local is never used again, so I can build the ProjectDto inside the AddProject call. The constructor still runs before AddProject, the skip-with-continue check before it stays the same, and SaveConfig still runs after the loop. The hotkey flattening in the other config file has the same shape: it assigns the SelectMany(...).ToList() result to keys and then returns keys. I return the expression directly instead.

The summary on UpdateExeFilePath only says what the `new` modifier already says. The field still hides the BaseConfig member and keeps the same value, Application.StartupPath combined with VersionUpdate.exe. So I drop the comment and leave the declaration alone. I also shorten the ImageHeight summary by dropping the part about imported files being checked against it. These are edits to text and structure only, so no test should need to change. Existing checks should still pass: every loaded project folder ends up added, and the default shortcut-key list stays the same.